The downtime-labour factor in the batch cost configuration does not follow its own client setting. It always copies the plain downtime setting, so toggling the "Stillstand Lohn" option for batch sale prices has no effect, and the labour share may be wrongly included or excluded. FactorSSLO should reflect its own configured option, independent of the plain downtime factor.

Right now the configuration loader fills each factor from a boolean client property, mapping true to 1 and false to 0 via Convert.ToInt16. FactorSS and FactorSSLO both read abaManPropChargen.ChargenpreisVkStillstand, so the two factors always match. The neighbouring lines pair each factor with its own property (Material, Verschnitt, Werkzeug, Zusatzkosten), which makes this look like a copy-paste slip, not a deliberate choice. The enum should have a ChargenpreisVkStillstandLohn member for the labour variant, and I still need to confirm it exists under that exact name before relying on it.

The fix is to point FactorSSLO at ChargenpreisVkStillstandLohn and leave FactorSS as it is. I considered deriving FactorSSLO from FactorSS plus some other flag, but that would invent logic the setting doesn't express. The other factors simply mirror their own property, and this one should do the same. One side effect: installations where the labour property was never set will now get 0 for FactorSSLO even if the plain downtime flag is on. That is correct behaviour, but their computed batch prices may change, so it deserves a note. A test should set the two downtime properties to opposite values and check that FactorSS and FactorSSLO come out differently, each matching its own property.